When converting a multicore circuit fails partway through its children, the multicore entity and any wires its earlier children registered stay in the caller's shared connection list. Child share entries may also already be reparented. A failed conversion should leave the shared list and the share parents exactly as they were, so later steps never see dangling or partial state.

Right now the multicore entity `me` is added to `_scMgrInfo.SecondItem` before the children are converted. If a child's conversion returns no actions, `_actions` is cleared and the method returns, but `me` and whatever earlier children added stay in that shared list. Reparenting is a second problem. Each child's `ShareConn` from `FirstItem` gets `ParentId = me.Id` inside the loop, so a failure on a later child leaves earlier entries pointing at a multicore that never materializes. That reparenting sits outside the undo action list, so clearing `_actions` does not reverse it.

My fix records `SecondItem.Count` before adding `me`. On failure I `RemoveRange` from that index, which assumes children only append and never remove earlier items; that assumption probably holds but still needs a look. I collect the child shares and reparent them only after every child succeeds. That avoids saving and restoring old parent ids. A test should make the second child fail and check that `SecondItem` keeps its original count and that the first child's share keeps its original `ParentId`.